The UI tests build the path to the images folder beside the program by hand, repeating Path.Combine(Application.StartupPath, "images", name) in several places across more than one test file. It is tedious and easy to get subtly wrong. The images folder path should be defined in one place, as the data folder path already is, so every test uses the same location.

Today the image-checking tests each spell out Path.Combine(Application.StartupPath, "images", name) by hand. That happens in the private Image helper that opens a Bitmap, in the line test's check that no line_Dif.png was written, in the loop over the change_2 and change_Dif outputs, and in the exit test that plants left.png. The shared base class already has a helper that returns the "data" folder path, so an images counterpart fits beside it. A second private helper inside this one test class would not work, because the exit test in another file needs the same path.

I'll add a public static Images(name) next to the data helper in the base class and route every hand-built images path through it. That includes the private Image method, which then just wraps it in a Bitmap. Behaviour should stay identical, because the combined path is the same string as before. No new test is needed. The existing File.Exists assertions, the image Size check and the exit test's image file already cover it, and they should pass unchanged.